The HUD's discount button does nothing when tapped, and the game has no real idea of whether there is any discount left to show. A player who has not made a first top-up should land on the first-top-up page, whose button takes them to the top-ups. Once that is done, the button should open the first page that still offers something, such as the Santo fund offer. Separately, a pushed gift pack that does not pop up by itself should still appear in the pop-up, and its banner should open the gift shop. Tests should cover both flows.

In GameManager today, ShowDiscountPanel has an empty body and IsDiscountEnable is a plain public bool field. Nothing in what I have decides which discount page to show or whether there is one to show. So the HUD's Sprite_Discount button either never appears or appears and does nothing. The fix belongs in GameManager, because the HUD already asks it both questions.

I want one private function that picks the first discount page that still has something left. Page "1" if PLAYER.FinishFirRecharge is false. Page "2" if the Santo fund pack, a GiftPack3 at packs[2], still has Event set. Page "3" if the month card, a GiftPack7 at packs[9], reports MonthCardNotBuy. Page "4" if the daily-spend tiers, a GiftPack6 at packs[6], are not all claimed. Otherwise null. IsDiscountEnable then becomes a read-only property, true when that function returns non-null. That keeps the button's visibility and the page it opens from ever disagreeing. I prefer this to keeping the bool field and setting it from the welfare-info callbacks, because a stale flag could show a button that opens an empty panel. The edge case is timing. Before the welfare info arrives, GiftPackManager.giftPackList is short, and indexing into it would throw. So if fewer than ten packs are present I return null, which hides the button. The fixed indices and casts are a little brittle. Whoever builds that list fixes its order, and I should check that the index-to-pack mapping still holds there.

ShowDiscountPanel gets the Panel_Discount, calls Init with the chosen page name and makes it visible. The panel itself probably needs work elsewhere: each page's button has to route correctly. Page 1's Sprite_P1Btn should open Panel_VIP. A Santo fund offer's Sprite_Btn should open Panel_WelfareActivity with the SantoFund pack as GiftPackManager.curGiftPack. The discount panel should close either way. The page-1 prefab seems to keep its widgets at the panel root instead of under PageRoot/1, so the test must click it there.

The test has to accept either starting state, because the server keeps the character across runs and another test may already have paid the first top-up. If the FirReward pack's State is 0, page 1 must be the page shown, page 2 must be absent, and the title must read "First top-up from ¥". Otherwise page 1 must be absent, and the first offer in page 2's grid must read "Buy for ¥6" and lead to the welfare tab. The finally block hides all three panels so later tests start clean.

A second test covers the non-popping pushed pack, Shop_TriggerGift 28 with TruggerType 4. I set the level to 25 on both the client and the server character, then open the shop so the next request carries the offer. Page 4 of Panel_Popup should appear, and Panel_GiftPack should not. Clicking its Texture should close the pop-up and open shop 15, whose grid shows a price of 300. Both levels are restored afterwards, the shop is closed, and the test asserts that it is gone.